Two private string constants in the site-management utility that label the context menu's divider and Restore entries are misspelled "OPETATOR" instead of "OPERATOR". They should be spelled correctly, so the code is easier to search and read, without changing how the menu looks.

The class declares STRING_OPETATOR_DIVIDER ("-") and STRING_OPETATOR_RESTORE ("Restore") next to the correctly spelled constants STRING_STATE_STARTED and STRING_CONFIRMATION_*. The menu-building code uses them to add a divider item and a Restore item wired to Restore_Click. These items come after the site entries so the site indexes stay aligned with the table rows. The typo is only in the identifiers. Someone searching for "OPERATOR" won't find these constants, and the spelling doesn't match the rest of the naming.

I'm renaming both constants in place and updating their two uses in the menu construction. The values stay "-" and "Restore", so the menu text and item order don't change. Because the constants are private, nothing outside this class can reference them. I still need to check the rest of the class for any other use of the old names, or the build will fail. The only meaningful test is that the project compiles and the menu still ends with the divider and the Restore entry.